The pathfinding grid only fits the requested area when the node diameter is 1. With any other diameter it builds the wrong number of nodes, so part of the area goes uncovered or nodes spill past its edge. The grid should cover exactly the configured size at any diameter.

Right now the node array is allocated as size.x by size.y, which is in world units, and both loops run over those same unit counts. Each node is placed at x * m_NodeDiameter + m_NodeRadius from the snapped bottom-left corner. With a diameter of 2, three quarters of the nodes sit outside the area. With a diameter of 0.5, only half of the area on each axis gets nodes. The existing comment already says the array matches m_GridSizeX and m_GridSizeY only when the diameter is 1. Those node counts are computed just above, so the fix is to allocate the array and bound both loops with them, leaving the node-position formula as it is. Other code that indexes the grid probably uses m_GridSizeX and m_GridSizeY too. If so, it lines up again, but I still need to check that.

For edge cases, I need to look at how m_GridSizeX and m_GridSizeY are rounded when the size isn't a whole multiple of the diameter, since that decides whether the last strip is covered. A test should build grids at diameters like 0.5 and 2 and check the node count on each axis. It should also check that the outermost node centres fall inside the area. Diameter 1 should give the same grid as before.